Searching on one of the combined search fields, such as "Description+Filename" or "FName+Desc+Cat+Kwrds", against a local SQLite library can be slow on large collections. Nothing today makes sure the sound table has an index covering the columns a combined field spans. When a user picks a combined field for any of the four search boxes, the matching index should exist on a local database so those searches stay fast. The index menu should then show which indexes are present.

Each of the four search boxes has its field stored in settings (strSearch1Field through strSearch4Field), and several fields combine columns of the sound table. Today nothing ties a chosen field to an index on those columns, so a search over description, filename and keywords probably scans the whole table. I want one table that maps each combined field name to an index name and its column list, compared case-insensitively so stored field names match however they are cased. A routine called after a field is chosen then walks the four selected fields and creates any index that is missing.

I only do this when clsGetConnection.whichCon is "sqlite" and dbc and its connection are set. A server backend is probably managed elsewhere, and building indexes on it from the client is not something to do quietly. I check dbc.ExistTable(name, "index") first so the wait cursor and the log line appear only when work actually happens. I still keep "IF NOT EXISTS" in the statement as a guard. Fields that are null or not combined are skipped. Afterwards I call ResetSubIndexMenuCheckState so the index menu matches the indexes now present. The cursor is set to Cursors.Wait during a build and cleared afterwards. An exception from ExecuteQuery would leave the cursor stuck, so I should look at how that method reports errors.

Other work: the handlers where the user picks a search field must call this routine. The index names should also match whatever the index menu expects. Tests should confirm three things. Selecting "Filename+Folder" on SQLite creates index_sound_fname_folder exactly once. A non-combined field creates nothing. A non-SQLite connection returns without touching the database.